The job-detail properties in this class (document source, paper size, image type, file type) and the PDF password check still use the scanning library's old enum types and member names. The rest of the application now uses its own unified document-source, paper-size, image-type and save-format values, so this file no longer lines up with them. Move it onto the unified values. The visible behaviour must not change: the same fallbacks when a profile value is missing, the same flatbed and auto-size substitutions, and the same check for whether a PDF password is set.

Today `IsPdfPassword` reads the "OpenEncryptPassword" and "PrivilegesEncryptPassword" entries from the PDF format settings and returns true if either is non-empty. `DocumentSource` falls back to `Mivolix.ScanLib.DocumentSource.ADFDuplex` when the profile is missing. It turns that duplex value into Flatbed when `IsOnlyFlatbedSupported` says the device has only a flatbed. `PaperSize` falls back to `PS_AUTO` and swaps it for `GetDefaultPaperSize()` when the device cannot auto-detect sizes. `ImageType` defaults to Color and `FileType` defaults to Bmp. All of these name members of the old library's enums, and `SaveFormat` uses the old casing (`Pdf`, `Bmp`). The rest of the codebase is moving to the application's own enums, for example in the job-summary builder and the scan-button logic. This file is one of the places still tied to the old names.

The change itself is a one-to-one rename of members: ADFDuplex to DuplexADF, Flatbed to Flatbed, PS_AUTO to AutoDetect, Color to Color, Pdf to PDF and Bmp to BMP. I keep each getter's structure exactly as it is. Note that this `DocumentSource` property defaults to the duplex ADF value and only rewrites that value. `CreateJobSummary` does something different: it defaults to Flatbed and rewrites plain ADF. Likewise `FileType` here defaults to BMP while the summary defaults to JPEG. Making them consistent would change what users see, so I leave those differences alone. The existing comment about the ADFDuplex default still describes the behaviour.

Some things need a check. The `PropertyFormatter.GetString` overloads must accept the new enum types, including the overload that takes the device. `Utilities.GetDefaultPaperSize()` must return the new paper-size type so the assignment still compiles. `FileFormatSettings.GetData` must be keyed by the new `SaveFormat`. If stored settings are keyed by enum name, the Pdf-to-PDF casing change could stop existing passwords from being found, so that lookup probably needs a look. The getters still dereference `projectManager.Device` even when the project is null. That remains a precondition, and I am not changing it.

Tests should cover the following. With a null project, `DocumentSource` shows duplex ADF on a device with ADF and Flatbed on a flatbed-only device. With a null project, `PaperSize` shows auto-detect or the locale default depending on auto-size support. `ImageType` and `FileType` return the Color and BMP strings. `IsPdfPassword` returns true when either password key is set and false when both are empty.